The UI code still refers to types through the old `Modeller.*` and `BI.*` namespaces, even though the code now lives under `ObmeDor` and `GarmeFen`. Those fully qualified references should point at the current namespaces, so the UI compiles against the renamed assemblies and reads consistently.

`NotifyCubeUpdated` sits in `ObmeDor.UI.ModelServers.Processing`. It stores an `IModelResource` and takes one in its constructor, both written as `Modeller.UI.Resources.IModelResource`. The type now probably lives in `ObmeDor.UI.Resources`, so the old fully qualified name no longer resolves. The same pattern shows up elsewhere: job base classes typed as `Modeller.Core.DomainModel.Processing.Jobs.Job`, `Modeller.Core.Warehouse` types, `Modeller.Tableau.ConnectionInfo`, and `BI.Core.Resources` usings.

I keep the names fully qualified and only swap the namespace root, rather than adding a `using` and shortening them. The explicit prefix was probably there to avoid ambiguity with another `IModelResource`, and a plain swap keeps the change mechanical. The constructor signature changes only in that name, so dependency injection registrations should still match, though that needs a check. Every other file still naming `Modeller.` or `BI.Core` needs the same sweep. A full build plus a container resolution test for `NotifyCubeUpdated` should pin this down.